The automatic rail dynamic factor has no test coverage. A regression in the formula or in the millimetre-to-metre handling would go unnoticed, and that error would flow straight into load results. Pin the standard-maintenance value at a 10 m determinant length so the calculation stays right.

BPRail_LoadData.CalculaticAutomaticPhi takes a determinant length and a BP_LOAD_TRACK_MAINTAINANCE level and returns the dynamic factor. I should confirm how it reads the length. The test passes 10000, which looks like millimetres, and the expected value is built from sqrt(10). So the function probably converts to metres before applying 0.73 + 2.16 / (sqrt(L) - 0.2) for STANDARD maintenance. No existing test in this class checks that, so a slip in the unit conversion or in a constant would go unnoticed.

I'll add a single fact with the closed-form expression written out, rather than a hard-coded 1.46. That keeps the intent readable and avoids rounding drift. The comparison is to 9 decimal places. I'm picking 10 m because it is a plain value with no boundary effects. Clamping at short lengths and the other maintenance levels could be pinned by separate tests later. No production code changes; the test only fixes today's behaviour for one input.